Two test suites that drive the scene each deal with table spacing and with counting log lines, and they do it differently. One keeps a private spacing value and counter, the other hard-codes the number and counts by string splitting. Both should share one definition so they cannot drift apart.

Today Jobs holds a private Pitch of 2.32f and a Count helper that runs Regex.Matches over Regex.Escape of the part. Rules, which also derives from Play, writes 2.32f inline twice when it places the twin collider and checks where the bottle lands. It counts "[Sound] bottle_jump" through Output.Split(...).Length, which yields matches plus one. That comparison still holds because both sides are off by one, but it reads as a count when it is not one, and it is a second way of doing the same job. The escape in Count matters: the brackets in "[Sound]" are regex metacharacters and would otherwise become a character class.

Instead of copying the helper into Rules, I am moving Pitch (made protected const, and documented as one kick's reach) and Count (made protected static) into the shared Play base. That means adding the Regex using to Play and removing it, along with the duplicates, from Jobs. Rules then switches to Count and Pitch. The tests should pin the same things they do now: no extra jump sound once the header shows, and a landing at 1 + Pitch.